The Excel export inserts too many rows when the list contains classification (subtotal/合计) lines. It makes room for every entry, so sheets end up with surplus blank rows beyond the template's spare row. The inserted count should cover only ordinary lines. Separately, the template file and output file streams stay open if a read or write fails, and they should always be released.

Today the row-insertion step computes rowcount as linq.Count minus the template's reserved span (_lineendrowindex − _linestartrowindex). It then calls InsertRows from _linestartrowindex + 1 when the result is positive. Entries flagged IsClassify are probably written somewhere other than the detail row block, so counting them over-inserts rows. I'll count only entries where IsClassify is false. The zero and negative cases stay as they are, because the rowcount > 0 guard already skips insertion. A test should pin the exact sheet length. For a short list with one 合计 line, LastRowNum should stay at the template's spare row (4 in the existing fixture), not one row further.

While I'm here, the FileStream that opens the template for HSSFWorkbook and the one that writes _excelpathname are closed only on the success path, or in the reader's case never. Wrapping both in using blocks releases them even when HSSFWorkbook or Write throws. The sibling exporters share the same write pattern, so I'll make the same change there.